In Level6, the private helper that re-evaluates the level's "hot" state after the heater or window moves is called ChargeHot, which misleads readers about its purpose. It should carry a name that says it checks the hot state, with behaviour unchanged.

Level6 calls ChargeHot from three places. One is the path guarded by m_IsHot that bumps m_HotStep and turns on m_AirConSign[0]. The others are MoveWindowPositive and MoveWindowReverse, which decrement and increment m_HotStep. The helper itself returns early when m_DropJackets is set and otherwise probably evaluates m_HotStep. Nothing in it "charges" anything, so the name reads like a typo or a misnomer and makes the call sites harder to follow. I'm renaming it CheckHot to match what it does. That is cleaner than adding a comment or keeping a forwarding alias.

The method is private, so the only callers should be these three sites inside Level6, and I rename all of them. Still, I should search the project for the string "ChargeHot" in case anything reaches it by name, such as an inspector event, a SendMessage call or a reflection lookup. There is no behaviour change to test. A compile plus a quick play-through of the window and heater interactions is enough.